Item script types are checked as bare integers scattered across the component code. Examples are 72 for the scanner display, 1 for characters, 24 for cars, 65 for vending machines and 32 for packing boxes. The numbers are easy to mistype and hard to search. These checks should use named values so their meaning is clear.

In this file, the drag handler moves `model` within clamped bounds around `originalPos`. It then looks up the scanner display with `Scene.Instance.GetItemByScriptType(72)` and passes it the relative offset. The 72 carries no meaning on its own. Other components repeat the same literal for the same lookup, and the same pattern appears with 1, 24, 65 and 32 for other item kinds. One wrong number would silently return null or the wrong item, and the `as ScannerDisplayerItem` cast would hide that.

I'm replacing the literal with a named constant, `ItemScriptTypeConst.SCANNER_DISPLAYER`, and adding `using Game.Const`. I'm not changing the lookup API or switching to an enum, because `GetItemByScriptType` and `itemData.scriptType` probably stay integer-typed and the other call sites compare ints directly.

The value has to stay exactly 72 so behaviour does not change. The sibling files need the same treatment, and three of them may still need the using added. A test should check that each constant equals its old literal and that dragging still updates the display's relative position.